Under Mono, the EFI serial connection cannot be reliably disconnected and connected again. After `Connect(false)`, the background listener stays blocked waiting for a line that never comes. A following `Connect(true)` then either fails or leaves a stale listener running next to the new one.

A disconnect should really stop listening, and a reconnect on the same object should work normally. Answers must still arrive even when the board replies slowly. A request that gets no reply must report no answer, not hand back an earlier answer. This matters for tools that toggle the connection at runtime.

Today `Connect(true)` configures and opens `serialPort` but never sets its `ReadTimeout`. The comments say so explicitly: `ReadLine` in the listener blocks until a full line arrives or the port is closed, and `DefaultReadTimeout` only bounds `answerWaitEvent.WaitOne` in the send path. The trouble is that under Mono closing the port does not wake a blocked `ReadLine`. So the `rxListener` worker never gets back to its loop to notice a cancel, and it stays busy. Reconnecting then tries to start a worker that is still running, and that probably fails.

I want the listener to wake up periodically by itself. I'll give the port a short read timeout of its own, a new 200 ms listen constant, kept separate from `DefaultReadTimeout`. That timeout will throw `TimeoutException` from `ReadLine`, and the listener will catch it and simply loop, which lets it check for cancellation. Reusing the 2000 ms answer timeout would make every reconnect wait up to two seconds. Relying on the close to interrupt the read is exactly what Mono does not do.

Because a stopped worker now ends only within one listen period, `Connect(true)` has to wait until both `rxListener` and `rxMsgHandler` are no longer busy before starting them again. A short sleep loop is enough for that. The `TimeoutException` catch can sit anywhere relative to the generic `IOException` handling, since `TimeoutException` does not derive from `IOException`. I'll also update the two comments that claim `ReadTimeout` is never set. One edge case is a line that arrives slower than 200 ms. I expect the partially read data to survive the timeout, but that is worth confirming.

The test should use a socat pty pair and connect, disconnect and connect again. It should then have the board answer after 300 ms, longer than one listen period, and check that the value is decoded. A second request with no reply must yield null rather than the previous answer.